The command-line harness that stands in for Unity can only tap, type, wait and show, so nobody can move a placed object on the field from the console or from a test. Players move fences and other decorations by pressing and dragging them. I want a typed command that drags a named object to a screen position and lets the game settle, so that move mode and fence joining can be exercised and checked.

Right now the command loop parses a verb and its argument. "tap" finds the object, calls Input.Tap and runs the player loop for one second. Unknown input prints a help line listing tap, type, wait, show and quit. There is nothing that presses, holds, moves and releases. The TouchController now starts move mode when a press lands on an ObjectManager, and it moves the object cell by cell while the button is held. Reaching that needs a real press-hold-release sequence at a screen point, and a tap does not give one. I will add a "drag PATH X Y" case. It parses the coordinates with the invariant culture, so a comma-decimal locale does not break test strings built with FormattableString.Invariant. The case finds the object the same way tap does and hands it to Input.Drag with a Vector3 target. Malformed arguments print a usage line, and a missing object prints the same kind of message tap gives.

Input.Drag probably takes about 1.5 s, so I will run the player loop for 2.5 s to let the release land and move mode end. The header comment and the help text also need the new verb. A test should drag Fence3 two units above Fence1. It should then assert that move mode is off, that the new map id is Fence1's plus one row, and that the connect masks on all three fences are updated.